DisplayMessageBox in AlertController copies its viewFlag parameter into a redundant second local, viewFlag2, and then uses only that copy. This clutter makes the method harder to read. It should be simplified, with identical behaviour: empty messages stay hidden, repeated same-state calls are ignored, and the tween plays as before.

Right now DisplayMessageBox copies viewFlag into viewFlag2. It forces that copy to false when txt_msg is empty, returns early when m_diplay_status already equals it, and otherwise stores it, activates the object, sets m_label.text and calls m_tweenInst.Play with it. The original parameter is never read after the copy, so the local adds nothing. viewFlag is a value-type bool, so I can reassign the parameter directly with no effect on callers. The logic stays the same: the empty-message override, the early return on a repeated state, and the Play argument.

QuoteController has the same method with the same duplication, so I am cleaning it up the same way. Other files have similar dead locals and could go in the same pass. A test should check that an empty message with viewFlag true still counts as false, and that repeating a call for the current state leaves the label text and the tween untouched.